When a user switches the app's language between English and Arabic, API requests keep going out with the language that was active when the first request was made. Server responses such as messages therefore stay in the old language until the app restarts. Every request should carry the language the user currently has selected, so a switch takes effect immediately.

In three places in this service, the request setup sets a "token" header on the shared `_httpClient.DefaultRequestHeaders`. It then works out `langCode` from `_dictionaryService.IsEnglish`, "en" or "ar", but adds the "langcode" header only if `Contains("langcode")` is false. The HttpClient is long-lived, so after the first call the header already exists. The check then skips it every time and the first value sticks for good. That is exactly why switching languages has no effect on the server side.

The simplest fix that matches how these default headers are already used here is to always call `Remove("langcode")` and then `Add` the current value. `Remove` returns false without throwing when the header is absent, so the first call is fine. I considered setting the header per request on an HttpRequestMessage, which would avoid mutating shared state, but these methods are built around default headers. Restructuring them is a larger change than this bug needs. I have to apply the same edit in all three copies of the block. Other methods in the service may use a similar pattern, so I still need to check them. A test should make a call with English selected, flip `IsEnglish`, make another call, and assert that the second request carries "ar" and has exactly one langcode value.